The test player cannot simulate the ad network having no rewarded ad ready, so the game-over path where no offer is possible goes untested. I want a player option for "no ad loaded" and a test that, with no magic hat, the game goes straight to the game-over screen and never shows the watch-video offer.

Right now Program reads arguments in pairs, stepping i by 2 and reading args[i + 1]. A bare switch with no value would shift every later pair. So I change the loop to step one argument at a time, consume the value with ++i for --data and --seed, and recognise --no-ad on its own. Host gets a noAd parameter. It must set GoogleMobileAdsDemoScript.instance.noAdLoaded only after the main menu scene has loaded, because the instance probably exists only then. So I run one Engine.Frame() right after LoadScene and before Run(settleTime). PlayerRun.Play gains an options string that is appended to the command line, so the other tests keep working unchanged.

The test saves numMagicHat as 0, taps ButtonClassic, makes a losing drag, waits 2 and shows. It asserts that CanvasGameOver(Clone) appears and that CanvasGameOverWatchVideo does not.